The test harness that hosts the app can start it, step frames and tear it down, but tests cannot yet act like a user or see what the user would see. There is no easy way to click through the example's commands and fail clearly when the target object or method is missing. Tests also cannot read the last toast or the open dialog, connect to the camera the way a user does, ask what configuration the camera really holds, or check what the app logged as errors. Without these, scenario tests are verbose and fragile, and regressions slip by unnoticed.

Right now the App fixture sets the data directory, resets the engine host and the statics of the UIController assembly, and optionally builds the scene. It steps frames with Step, waits on conditions with RunUntil, and on Dispose deinitialises the net client and clears the camera environment variables. Anything above that level has to be written inline in each test: driving the UI, reading widgets, checking camera state. The new start test already goes through Scene.Build and Program.Run with a blocking input collection. The next tests will need to click buttons and inspect results, so these steps belong in the fixture.

Driving the UI should go through the same command path a user of the example uses, which is Commands.Run. That returns printed text, and a failure surfaces only as a message. I'll wrap it in a static Do that asserts the output does not start with "no ", "not active" or "bad " and includes the command in the assertion message. A mistyped path then fails at the call site instead of several steps later. For reading the screen, Toast returns the text of Canvas/Toast/Bottom. Dialog returns the title of Canvas/MidDialog only while that object is active in the hierarchy, and null otherwise, so a test can assert both presence and absence.

Connect follows what a user does: it clicks Canvas/ConnectView/Connect, then RunUntil CCGlobal.device exists and reports a non-empty firmware version, which shows the config exchange went through. After that it steps a few more frames so the card answer settles. CameraConfig must not trust the app's own view, since the point is to check what reached the camera. So it sends NAT_CMD_GET_CONFIG itself through UNJni.UnitySendIOCtrl and polls UnityGetMessage for the matching response. It does this between frames so the app's loop doesn't consume the reply, and it builds an AW_cdr_net_config from the copied bytes. It first steps ten frames so pending app messages drain. Any message of another type read during the poll is discarded, which probably doesn't matter between frames but is worth keeping in mind. A five-second deadline raises a TimeoutException rather than hanging the test.

For errors, I'd rather not hook Unity's logger. Debug.LogError and LogException in this host probably end up on Console.Error, though that routing still needs a look. I'll redirect Console.Error into a StringWriter in the constructor and expose it as Errors. I'll keep the original writer, captured when the field initialises, and restore it in Dispose so later tests and the runner still see real stderr. Test parallelisation is already disabled for the assembly, so swapping a process-wide writer is acceptable. The redirect happens before the optional Scene.Build, so errors logged during startup are captured too. The file needs UnityEngine.UI for Text.

Tests should pin down that Do fails on an unknown path, that Errors stays empty through a normal start and connect, that Dialog is null when nothing is open, and that a setting changed through the UI shows up in CameraConfig.